The corner-joint builder for metal wall formwork no longer lines up with the current panel-plan and frame types. It still reads panel extents, corner pieces and the frame normal under names those types no longer use, so the module fails to build. Corners between vertical faces should again produce their slotted plate pair and wedge sets. Slots must sit at the real panel joint heights on both sides, and the obstacles along the neighbour's edge must be mirrored into this edge's height range in the same way as its joint heights.

The corner routine pairs each vertical face c with a neighbour o that meets it at a U edge. For each face it keeps the panel plans that straddle a probe point 0.004 inside that edge: bordeC for this face and bordeO for the neighbour. It collects the panels' lower and upper heights as slot positions and keeps only those lying more than 0.05 inside the span. The neighbour's heights are mirrored about the middle of the span with v0 + v1 - x, because its V runs the other way. It then builds two PlacaRanurada plates and the JuegoDeCunas wedge sets from the face's Marco. The trouble is that all of this is written against UMin/UMax/VMin/VMax and Esquineros on the panel plan and against Marco.Normal. Around it, the module now uses U0/U1/V0/V1 for panel extents and Marco.N for the frame normal, and elsewhere Normal is the face's own normal on CaraMetal.

I'll rename the members here to match the types: U0/U1 in the edge filter, V0/V1 for the joint heights, and m.N in both plate frames and in the neighbour wedge frame. The filter is a strict p.U0 < probe < p.U1 test, so it only works if U0 is always the lower bound. That needs a check in the planner. If a plan can ever hold U0 > U1, the filter silently drops edge panels, and it would need Math.Min/Max instead.

The corner pieces are harder than a rename. I don't want to keep a separate per-panel corner list here. I'd rather ask for the obstacles through Estorbos(p, true), the helper the rest of the module probably already uses for the same purpose, so that the corner code and the panel code agree on where things are. Going by how the result is used, Item1 looks like a height along V and Item2 does not. My reading is that Item2 is a size rather than a second height, but I still need to confirm what Estorbos returns. On that reading only the position should be mirrored for the neighbour, giving (v0 + v1 - Item1, Item2). Mirroring both, as the current code does for Esquineros, would turn a length into a nonsense height. One consequence follows if Item1 is the lower end of the obstacle: after the flip, that point becomes the upper end on this side. I need to check how lotesO is consumed further down so the obstacle doesn't end up shifted by its own length.

The plate frames should stay as they are apart from the name. The first plate lies in the face's plane with axes V, N, U and is pulled back by te when signo is negative. The second stands perpendicular along U * signo with N as its third axis and is te thinner. The neighbour wedges are still laid along N. None of the orientations change.

Other callers move in step: the Local tuple fields, the min/max names for the vertical range, Libre taking a collection, and Crear taking extra arrays. Those belong elsewhere, but this routine has to compile against the same versions. I'll also look for other readers of Esquineros before letting it go.

A test should set up two walls meeting at a right angle with staggered panel joints. It should check that the slots in the first plate sit at this face's joint heights and that the second plate's slots are the neighbour's heights mirrored: with v0 = 0 and v1 = 3, a joint at 1 must land at 2. Joints within 0.05 of either end must produce no slot. An obstacle on the neighbour should come back with its position mirrored and its second value unchanged. Panels that do not straddle the 0.004 probe must contribute nothing.